The request XML built in two places of this service puts the device fields (slkjdm, sblx, slbj and the rest) straight after scqd with no enclosing sbxx element. The request is probably malformed or misread. Both builders should group these fields inside sbxx.

Both request builders concatenate the XML by hand. After the top-level slkjdm, mzsghwbz and scqd (filled from fpxx.Cpybh), they write a second set of fields: an empty slkjdm, sblx, slbj and more. The second slkjdm shows this set is a separate group, and it probably belongs under an sbxx element. No sbxx opening tag is written before it. If a closing sbxx tag follows further down, the document has an unmatched tag. If not, the fields sit at the wrong level. I still need to check which case applies.

The fix is to open sbxx right before the inner slkjdm in both builders, which are near-identical copies. I keep the string concatenation rather than switching to XmlDocument, to keep the change small. I need to confirm that exactly one matching closing tag follows in each builder. A test should load each generated request as XML, check that it parses, and check that the device fields sit under sbxx.